Several places in this class and its neighbours spell out the same magic values by hand: the "-" account separator fallback, the Dynamics GP field-type codes (3, 4, 7, 12, 14, 15) and the "d"/"T" date and time format strings. Because the same meanings are typed separately in several files, they can drift apart, and readers have to guess what a bare 7 or 14 means. I want these values given meaningful names that are shared across the codebase, and a few awkward local names and a redundant format call tidied up. Nothing users see should change.

Right now the class hard-codes the account separator "-" in three places. It is the fallback in GetSqlStringValue when SY01500 has no ACSEGSEP value, and it is passed to each Company built while filling the company list, once for the "sa" path and once for the normal path. The settings class has its own "-" default for AccountSeparator, and the FieldType helper hard-codes DateTime = 3 and Money = 4. The format lookup returns "d" for dates and "T" for times. GetFieldTypeFromCalcType returns raw shorts. The column-building code checks `fieldType == 7` to decide whether a column counts as Loaded and whether to look up SmartListBuilder list items.

The trouble is that the meaning sits in comments like "//Currency" or "a type 7 column", not in the code. If someone changes the separator default in one place, the fallback, the company defaults and the settings default stop agreeing. I want one named definition for each of these, in the shared Constants class: DefaultAccountSeparator, FormatDate and FormatTime, and FieldTypeList, FieldTypeCurrency, FieldTypeDate, FieldTypePercentage, FieldTypeQuantity and FieldTypeTime. Every user then points at those names. I also make the FieldType helper in the other file derive its DateTime and Money from the same constants rather than duplicating 3 and 4. An enum is another option, but these values are compared against short and int fields read from the database, and GetFieldTypeFromCalcType returns a short. Plain constants fit those call sites without casts everywhere.

Each constant must hold exactly the value it replaces. FieldTypeCurrency must be 4, FieldTypeDate 3, FieldTypePercentage 14, FieldTypeQuantity 15, FieldTypeTime 12, FieldTypeList 7, FormatDate "d", FormatTime "T" and DefaultAccountSeparator "-". The returned values need to fit in a short for GetFieldTypeFromCalcType to compile as before. The Loaded expression keeps its shape: true when the column is selected and of the list type, or when it is not the list type at all. For calc types 4 (Real) and the default branch I keep returning 5. That code stays the same; I am not naming it in this pass.

While I'm here I fix some smaller things. In the "sa" branch the SQL is built with `string.Format(sql, string.Format(SmartViewDatabase))`. The inner call has no arguments, so it does nothing useful. Worse, it would throw a FormatException if the database name ever contained a brace. Passing SmartViewDatabase directly gives the same result in the normal case and removes that edge case. I also rename `node1` to `node` in the tree-filling loop, and the lambda parameter `dummy` to `year` in FillFiscalYearList, since the old names tell the reader nothing.

Beyond this class, the settings class's AccountSeparator default and the FieldType helper need to switch to the shared constants so every definition agrees. Other literal uses of these codes elsewhere in the project still need a look. I'd rather catch them now than leave half the codebase on bare numbers.

Tests should pin down behaviour, not names. GetFieldTypeFromCalcType should return 4, 3, 14, 15, 5, 12 for calc types 0 to 5, and 5 for anything else. The format lookup should still yield "d" for type 1 and "T" for type 5. A column of field type 7 should be Loaded only when selected, and every other type always. A company missing ACSEGSEP should still fall back to "-". FieldType.DateTime and FieldType.Money should still equal 3 and 4.